Undo images taken of a single object (as TransactionForObject keeps them) should hold only that object's own state. Other document objects it refers to should be remembered as references to the live objects in memory. Restoring the image into the same object must bring back its fields and point again at those same live objects, not at copies or nothing. Otherwise undo breaks links between document objects.

Today the base provider's WriteExternal always returns false, so every referenced object gets imaged into the stream. Only CloneStorageProvider overrides it, writing Tag.External plus the object ID and recording a weak reference in its own static gExternals table. The base ReadExternal just throws InvalidDataException("External references are read by clones only."). An undo image saved with a plain provider therefore drags its neighbours along. On load those neighbours come back as new objects instead of the document's originals. I want CONTEXT_LOCKUP to make the base provider behave like the clone path: image only the objects saved by name and write the rest as external references. I will move the gExternals table, the writing and the reading into the base class. CloneStorageProvider then calls the shared WriteExternalReference and keeps only gSources. Because the table is static and grows on every save, I also prune dead weak references once the count has grown well past what it was at the last cleanup. That keeps undo-heavy sessions from leaking entries.

ReadExternal becomes a static, non-virtual base method, and the clone's override goes away. If the target has been collected, the lookup returns null rather than throwing. The test should save a part holding a StorageObjectHandle to a shared part under LOCKUP plus REDUCED_HEADER, then change the name, clear the handle and load the image back in place. It must assert that the name is restored and that the handle's Target is the very same shared instance.